In World5 the mirror copies don't behave like the other copies. The fox can't stand on top of one, and a copy doesn't pick up stars on its way. Separately, any scene without a breath meter breaks the fox's underwater logic, so it never drowns there. Both should work like everywhere else, and the job tests should cover them so neither breaks again.

FoxData reads `pro` (the ChokePro image found in Start) every frame without checking it. It fades the alpha in while choking, fades it out otherwise, and always sets `fillAmount`. In a scene with no ChokePro, that dereference throws. The rest of the update presumably never finishes, and the fox never dies under water. I'd rather guard each use of `pro` with a null check than require every scene to carry a meter, so choking and death still run without it. The copies in World5 probably carry the tag "dul". The ground check accepts "du" but not "dul", and so does the star pickup, so neither works for those copies. I'll add "dul" to both.

For the tests, the drown case restarts the level and renames ChokePro to "none" so it isn't found. The rename should land before FoxData's Start runs, which needs a quick check. Then it places the fox in water at x 12 and expects dying after 155 steps. In the mirror test, the fox is placed above the copy and, after a few steps, must not have its Jump flag set. I'll also put a star in the copy's path before the trap and expect the World5 star count to be 1.